Instalment dates for the two-monthly payment group ("TwoMonth") come out wrong. The schedule behaves as if a year had only four two-month periods. Later periods of the year are never reached. The entries that should wrap into January of the following year are dated in the current year. Repeats for later years are shifted by the wrong number of years. For example, a contract starting in September with eight instalments should produce September and November of this year, then January, March, May, July, September and November of next year. It does not. Customers get incorrect due dates, so the two-monthly schedule needs to follow the calendar the way the quarterly one already does.

In the "TwoMonth" branch, the current month is halved and rounded up to pick a starting row in dtTermine. The first loop then runs while i is below 5 and reads Rows[i - 1]. That means only rows up to index 3 are ever used for the current year, which is four periods. A year of two-month periods has six. The entries that should wrap around are read from Rows[i], but they get DateTime.Today.Year, so they land in the current year when they belong to the next. The repeat blocks are built around four per year too: they trigger at countDates > 4, > 8 and > 12. The fourth and fifth year blocks add three and four years. So the whole branch assumes four periods per year and needs reworking to six.

I want to keep the existing structure rather than replace it with a general "start date plus 2·i months" calculation. The other payment groups use the same dtTermine-driven pattern. Keeping it makes the branch consistent and keeps the dates coming from the configured table. The fix is to let the first loop run up to row index 5 (i < 7). The wrapped entries should use DateTime.Today.Year + 1. The repeat blocks should be rebased on six per year. Once the first two passes produce six dates, the next block copies the first countDates − 6 entries one year later. The block after it triggers above 12 and copies countDates − 12 entries, probably two years later, via the line carried over from the old third-year block. The last block triggers above 18 and copies countDates − 18 entries three years later. The explanatory comment also has to change. With month 7 the start is 4, so rows 3 to 5 come first and rows 0 to 2 follow in the next year.

On edge cases: an odd month rounds up, so July starts at the July row. An even month also maps onto the period containing it. Month 1 or 2 gives 1, so all six rows fall in the current year and the wrap-around loop should add nothing. The bounds of the second loop probably already depend on aktuellerMonat, but they still need a look. The copy blocks index into dtDates from row 0, so they repeat the earliest generated dates, which is what we want.

The existing test asserts that instalments beyond four repeat the first ones two years later. That describes the broken behaviour, so it goes. I'll replace it with a fact. It calls createDate with month 9, eight instalments and "TwoMonth", and expects exactly eight dates from 1 September of the current year in steps of two months. That pins down the start row, the year rollover and the first repeat block together.